When a user sets ColorSelection on a month calendar, clicking a day still paints it in the old selection colour instead of the one the month now carries. Selected days should show the month's current ColorSelection at the moment of the click, so that the setting actually takes effect.

ZBDay's click handler toggles the day in month.SelectedDays. On select it paints BackColor from its own _colorSelection field. On deselect it goes back to ColorMark. That field is probably captured when the day is created or assigned, so a later change to the Mes' ColorSelection never reaches the days. A test that sets m.ColorSelection to Gold and then clicks a day would still see the stale colour. I could push the new colour into every day when the property changes. Reading month.ColorSelection directly at click time is simpler, though, and it cannot drift out of sync. The handler already holds the month reference for SelectedDays and OnDaySelected. Days that are already selected keep their painted colour until they are clicked again. I still need to check whether _colorSelection is used anywhere else before dropping reliance on it. I will also update the class summary to say the colour comes from the Mes at the click.

The test should set ColorSelection after construction and click days 9, 10 and 9 again. It then asserts three DaySelected events and that only day 10 is selected. It also pins day 10's BackColor to Gold and checks that day 9 has returned to its ColorMark. That covers both branches of the toggle.